The project tests check saved recommendations and similar settings, but nothing checks that a project set up for generic life stages reads its stage files. These are the stage description, the male and female transition matrices and the fecundity files, and they sit in the working folder. Nothing checks either that the pedigree's STAGE column is matched to those stages. A test is wanted that proves the stage labels and transition values are loaded per sex. It should also prove that each individual's stage index follows its pedigree label even when the case differs.

The project class already carries GenericStages, StageDescriptionFile and the separate male and female transition and fecundity file properties. Initialize then builds Demog and GenPopulation. The project tests build projects from small pedigrees but never turn on generic stages, so a break in reading the stage files, or in matching pedigree STAGE labels to stage indices, would go unnoticed. I add one fact to the existing test class rather than a new fixture. It creates a tiny pedigree whose header includes STAGE, with two wild founders labelled "adult" and "Adult" and an offspring labelled "juvenile".

The stage files go into p.WorkingFolder after construction, because the project names them relative to that folder. The stage list has "Juvenile" then "Adult". I use different male and female transition files so the test can tell that each sex gets its own matrix: row 1, column 0 is 0.5 for males and 0.6 for females. Both sexes share one fecundity file, which is fine here. I register the working folder in workFolders so cleanup removes it.

The assertions check four things. The male stage labels must come out in file order. The male and female TransitionList values must be read separately, and I probably need to check the indexing convention against how StagesList rows map to the file. Last, S, D and A must get StageIndex 1, 1 and 0. That proves the label lookup ignores case, since the pedigree spells the stages in lower case or mixed case while the stage file capitalises them.